The water body component exposes members with meaningless names. Two transforms are called uf and ug, and the extensions property is called ues. Callers such as the whirlpool skill can't tell what they are touching. Give them descriptive names so the whirlpool and water code can be read and maintained.

In ZippyWater2D, the two public Transforms uf and ug are the edge pieces that the whirlpool skill moves. WaterWhirlpool sets both positions to its own transform position and reads the Collider2D offset.x from uf to place Polycol and Polycol2. So I am calling them whirlpoolLeft and whirlpoolRight. The property ues only holds the ZippyWaterExtentions component fetched in SetupZippyWaterVariables, so WaterExtentions names it plainly. I keep the existing "Extentions" spelling so it matches the component type rather than starting a second spelling.

This is a pure rename, and behaviour stays the same. Every reference has to move with it. That includes WaterWhirlpool and any other readers of ues, which still need a search across the project. Scene and prefab references are the risk. Unity serializes public fields by name, so uf and ug assignments in the Inspector will probably be dropped unless I add FormerlySerializedAs or reassign them. The auto-property isn't serialized, so it doesn't have this problem. A check should confirm the whirlpool still positions its colliders correctly in a scene.